The solution does not build. The XML form-settings store is declared twice in the same namespace, and both declarations carry their own file path and document fields. The SQL Server data access layer also does not cover the full form interface. I want a single, consistent XML form store and a SQL backend that at least compiles, so the form module can be built and used again.

This file declares `internal class PageForms : IPageForm` in the XMLDataAccess namespace. It has its own `FilePath` pointing at App_Data/Modules/PageForms.xml, an `XDocument doc`, a constructor that loads it, and `Delete`, `Edit` and `Dispose`. Another file declares `class PageForms : IPageForm` in the same namespace with the same `FilePath` and `doc` fields. That is a duplicate type definition. Renaming or deleting one of them would lose the members that only live in that file, so I am making both declarations `partial`. Their accessibility already agrees, because a bare `class` defaults to internal. Once they are partial, any member defined in both halves clashes, so this half must drop `FilePath`, `doc`, the constructor, `Delete` and `Dispose`. I still need to check that the other half really provides the constructor, `Delete` and `Dispose`. If it does not, the interface is left unimplemented or `doc` is never loaded. `Edit` and the getters stay here and use the shared fields.

The SQL Server implementation also needs `GetById`, `GetAll`, `Save` and `Edit`. The interface probably requires them now. For now they throw `NotImplementedException`. Tests should check that the solution builds and that `Delete` still removes every language version of an Id. They should also check that `Edit` still throws when no entry matches both Id and language.